The hook delegates for the BoundingSphere constructors in the On.UnityEngine namespace name Vector3 and Vector4 without qualification. Elsewhere the generated hooks already write global::UnityEngine for those types. Inside these nested namespaces a short name like Vector3 can bind to the wrong type or fail to resolve, depending on surrounding usings and types. Every vector type reference should point unambiguously at UnityEngine, so these delegates always compile against the intended types.

Right now orig_ctor_Vector3_float, hook_ctor_Vector3_float, orig_ctor_Vector4 and hook_ctor_Vector4 write the self parameter as ref global::UnityEngine.BoundingSphere. Their pos and packedSphere parameters, though, are plain Vector3 and Vector4. Because these declarations sit inside namespace On.UnityEngine, C# name lookup walks outward through enclosing namespaces and using directives. Which Vector3 it lands on depends on what else is declared or imported there. A type with the same short name in an enclosing namespace, or an ambiguous pair of usings, would change or break the signature. The hook would then no longer describe the real constructor. I'll fully qualify both parameter types as global::UnityEngine.Vector3 and global::UnityEngine.Vector4. That matches what these delegates already do for BoundingSphere, and I'm not relying on adding or adjusting using directives, which would stay fragile.

The same mismatch appears in other hook files. There the typeof entries in GetMethod type arrays and some delegate return types mix global-qualified names with bare or only partly qualified ones. The add and remove accessors must keep identical Type arrays so removal finds the same method. I'll update both accessors together. A check should confirm the delegates compile and bind to UnityEngine's Vector3 and Vector4 even when a conflicting Vector3 type exists in a nearby namespace.